The Bluetooth telemetry receiver no longer builds against the updated shared connection and receiver status types, nor against the shared property-changed helpers that the other receivers and view models now use. It should report the same lifecycle as before, using the new vocabulary. The serial connection moves through connecting, connected, disconnecting and disconnected. The receiver shows "waiting" while it scans and "none" when scanning or a provider loop ends. It must stay consistent with the UWP CNET receiver and the telemetry monitor, so anything watching these statuses reads the same meaning from every receiver.

This receiver drives everything off SerialConnectionStatus. StartReceiving sets it to Opening, then to Open, either straight away or once adapter power notifications report PoweredOn. PoweredOff or an exception sends it to Closed. StopReceiving runs only when the status is Open: it goes through Closing, disposes the status subscription and the scan, then ends at Closed. The handler registered in the constructor with AttachPropertyChanged starts the scan when the status is Open and sets TelemetryReceiverStatus to Receiving. Scan completion sets Idle, and so does any provider read loop that exits, since those loops spin only while the status stays Open.

The shared types have moved on. In the UWP CNET receiver, the same states are now spelled Connecting, Connected, Disconnecting and Disconnected. The state that receiver used to call ConnectedNotReceiving is now Waiting. This file still uses the old members, so it no longer compiles. I map them one to one: Open to Connected, Opening to Connecting, Closing to Disconnecting, Closed to Disconnected. For the receiver status, the scan-start value becomes Waiting. That matches the UWP receiver, which also sets Waiting as soon as the port is connected and before any data arrives, and it describes a BLE scan that is listening for advertisements better than "receiving" does. Both Idle assignments, on scan completion and on provider loop exit, become None. I keep the transition order exactly as it is, so only the names change and none of the logic does.

The property-changed wiring needs a small change too. The monitor and the issue/return wizard now call AttachPropertyChanged and DetachPropertyChanged with an explicit type argument. I do the same here with BluetoothReceiver and drop the BraviTra.ComPort.Extensions import, which is probably where the old overload lived. The likely reason is that the shared helper cannot infer the owning type from the lambda alone, so leaving out the argument would either fail to compile or bind to the wrong overload. Attach and Detach need the same type argument. If they differ, Dispose might not remove the handler and it would keep firing after disposal.

There are some edge cases to keep in mind. The while loop in the provider readers now checks for Connected. Any status other than Connected still ends the loop after the current ReadAsync returns, because ReadAsync is given CancellationToken.None. That behaviour does not change. The early-out in StartReceiving now compares against Connected, so a second call while connected still does nothing. A call made while the status is Connecting still starts over, as it did before with Opening. Some comments still mention Open and Idle. They should probably be updated to the new names so they don't mislead.

Other places still need a look: anything that switches over these enums, such as UI converters, localized status strings, or code that persists the values. None of this shows in this file, but consumers that compare against the old member names will break in the same way.

A test should pin down the sequences. When power notifications are off, StartReceiving should produce Connecting followed by Connected. A PoweredOff notification should give Disconnected, and a failure during open should also give Disconnected. StopReceiving from Connected should produce Disconnecting then Disconnected, and should do nothing from any other state. When the status becomes Connected, the receiver should set Waiting and start a scan. Scan completion should set None. After Dispose, a status change should no longer reach OnSerialConnectionStatusChanged.